Setting ContractIdentity to null on a salary declaration still runs NotEmptyStringType validation, so the element can't be cleared or left unset. A null value should remove or leave out the element, while any non-null value must still satisfy the NotEmptyStringType restriction. The class's schema origin also needs to report Fragment rather than XmlSchemaSet.

Today the ContractIdentity setter always calls SetElementWithValidation with NotEmptyStringType.TypeDefinition, and the comment above it admits there is no null branch. Clearing the property therefore goes through the restriction check, which probably rejects null, so callers cannot drop an optional ContractIdentity. I want to add an early null check that calls SetElement with the built-in string datatype and returns, presumably letting the base class remove the element. Non-null values keep the existing validated path unchanged. I prefer a null guard in the setter over loosening NotEmptyStringType, because the empty-string restriction still has to hold for real values.

Separately, the SchemaOrigin getter returns XmlSchemaSet and should return Fragment, and I set that at the same time. Tests should check that assigning null removes the element without throwing, that an empty string still fails validation, and that a non-empty value round-trips.